Two problems need fixing. With a gamepad connected, the HUD still picks its driving controls from the chosen on-screen input mode, so the on-screen controls are wrong for gamepad play. When a credit booster is active, the reward screen's ad bonus shows the plain ad value instead of the doubled amount. Players should see the controls and the bonus figure that actually apply.

Right now the camera/HUD setup takes the PlayerInput by indexing PlayerInput with _local.InputMode. That ignores a gamepad entirely. There is already a _gamepadInput and an IsGamepad() check to choose from, so I prefer to branch on IsGamepad() at the point of selection. Adding a fake input-mode value would shift the InputMode ordering the HUD builder relies on. The gearbox type chosen afterwards, including TestGearbox outside real gameplay, still applies to whichever input is picked. So _gamepadInput probably needs the same gearbox setup, which still needs a look.

In the token-response handler, UpdateAdStatus receives _local.AdValue unchanged. When _api.Booster is set, the pay is doubled, so I pass _local.AdValue * 2 in that case. The ad-readiness flag and the trailing true stay as they are. A test should pin two things. With the booster on, the bonus shown after a successful response is twice the ad value, and without it the value is unchanged. With a gamepad, the gamepad input is the one configured.